The row-height export calls `AppendCol` on `PackedData` once per value. That name suggests column layout, but this code only writes a flat sequence: a count, then a row number and height for each row. The calls should use the packer's plain sequential write so the code reads as a simple stream of values. What is written must not change.

This routine writes `AppliedRowCount` first. Then, for each `RowIndex` from 1 to that count, it writes `RowNbr(RowIndex)` and the height converted to standard DPI through `DpiScaler.ToStandardDpi` and cast with `CSng`. The comment says a reader takes exactly 2 × count values after the count. So the layout is a plain stream, and `AppendCol` is a misleading name for it. I'll switch these three calls to `PackedData.Write`. The argument expressions and the loop bounds stay exactly as they are, so the order of values and their types stay the same.

What I still need to check is that `Write` has overloads for each argument type here: the count's type, the row-number element type, and `Single`. Each overload must encode the value exactly as `AppendCol` did, or old saved data stops reading back. Other callers of `AppendCol` probably need the same change. A test should round-trip a few rows, including zero rows, and compare the bytes against the output of the current version.